The private helper in JoyTouch that turns a touch's screen coordinates into a world position and dispatches it is misspelled "DispatchPostion". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

JoyTouch has a private method, DispatchPostion(float x, float y). It converts screen coordinates to world space with Camera.main.ScreenToWorldPoint and fills a TouchPositionData. It is called from two places. One is a loop over touchDatas, which dispatches curX/curY for each entry whose state is TouchState.Active. The other is the pointer handling that trims touchDatas with RemoveAt(0) and then dispatches startX/startY. The only problem is the misspelled name, and a simple rename to DispatchPosition fixes it.

Because the method is private, the rename only reaches callers inside this class, and both are in this file. No other code file needs to change. Probably nothing refers to it by string either, such as SendMessage or an Invoke by name, but that is worth a quick search before renaming. No logic, arguments or order of calls change, so there is nothing new to test. It is enough that the project still compiles and touch dispatch behaves as it did before.